The string helpers in this module have two-letter names (df, fr, fs, fw, fz, gb) that say nothing about what they do. Only the summary comments and the call sites hint at their purpose. Reading the reference-counting, buffer-growth and string-resource paths means keeping a private map of what each letter pair stands for, which makes review and later fixes error-prone. Please give these helpers names that state their job, and update every caller in the module to match. Behaviour must stay exactly as it is: same arguments, same results, same overload sets.

Each helper already has one clear job, set out in its summary comment. df bumps the reference count stored at offset 12 of a CStringData header and returns the header. fr copies a shared buffer into a private one of nLength characters. fs reallocates an unshared buffer through Marshal.ReAllocHGlobal and records the new length at offset 8. fw sets the text from a pointer and a length. fz loads a string ID from a module's string table and returns 0 when there is none. gb finds entry id & 15 inside a loaded RT_STRING block. Only the names hide this, so a pure rename fixes it.

I will name each helper after what its comment says: AddReference, ForkBuffer, ReallocateBuffer, SetString, LoadString and FindStringInBlock. I considered adding wrapper methods with the new names and keeping the old ones, but that leaves two names for each operation and keeps the cryptic ones reachable. Renaming in place is cleaner. fw and fz each have two overloads. fw has a length-taking form and a form that measures its source with wcslen, treating null as length 0. fz has one form that takes hInst and one that looks up the resource handle itself. Both overloads of each pair must move together, or overload resolution will split the pair across two names. The overloads that forward to the other form also have to call the new name.

Other parts of the module use these helpers, so they have to change in the same step. The copy constructor takes a reference on the shared header. The EnsureWritable-style path calls fr when the count at offset 12 is above 1 and fs otherwise. The resource-or-pointer check calls fz. FindStringResourceImage calls gb. A comment near the copy path still says the reference is taken "through df", so that text needs updating as well. LoadString is a common Win32 name, so I should check that no extern declaration with that name in this partial class collides with the new overloads.

Nothing should behave differently. A test should pin down the observable contracts. Copying a string raises the shared reference count by one. Making a shared string writable gives it its own buffer and leaves the other holders' text alone. Loading a missing string ID returns 0, and loading a present one sets the text from the counted image. The project compiling with no stale references is the main check.